This VMware wrapper class is hard to read because many local names, parameters and private helpers are misspelled or misleading. Examples: "PoweOn", "SessionMangager", a variable named like a moref that holds a full HostSystem, "Win"-suffixed names used for Linux guests too, and a "FileOut" variable that holds the plain file name. One log line also hardcodes PowerShell flags that can drift from the arguments actually passed. I want clear, consistently cased names and that log line to show the real parameters, with no change in behaviour.

The class has gathered names that no longer match what they hold. In `PowerOn`, the local `FullCheckGuest` is PascalCase, unlike most other locals. It is passed to a private static helper spelled `WaitForVirtualMachinePoweOn`. In the NIC-change path, `hostMoref` holds the `HostSystem` returned by `FindObjectById<HostSystem>`, not a managed object reference, and that name carries into the `VirtualNetworkSelector` parameter. `preparephase` is really the VM's current snapshot. `vms` in the recovery-point cleanup is a single snapshot. The console ticket code has `SessionMangager` and `SettingsManager` as PascalCase locals. In `GetGuestProgram`, `deployToolWin` and `toolscriptWin` are used for Windows and POSIX guests alike, and later the same variable holds the zip archive. In the output-reading helper, `tmpRemoteFileOut` holds the temp file's bare name; ".out" is only appended when listing. The nested `MyWebClient` says nothing about why it exists, which is to apply a timeout.

I rename each of these to say what it is: `fullCheckGuest`, `WaitForVirtualMachinePowerOn`, `host`, `currentSnapshot`, `vmSnapshot`, `sessionManager`, `settingsManager`, `deployTool`, `localFile`, `tmpRemoteFileName`, `TimeoutWebClient`. I also rename its inner `lWebRequest` to `request`, and rename the two task variables `connectionT` and `ev` to `connectTask` and `waitTask`. I could add a doc comment to `MyWebClient` instead of renaming it. But the class already has a summary, and the name is what readers meet at the `using` site, so the rename does more.

The one change that is not a rename is the log line for the Windows branch. It prints a hardcoded "-ExecutionPolicy ByPass -EncodedCommand", while the real arguments are built from `POWERSHELL_PARAMS`. If that constant ever changes, the log lies. Building the message from `POWERSHELL_PARAMS` keeps the two in step. Whether the logged text stays identical depends on the constant's current value, which I should check. Either way it only touches logging.

All the renamed members are private: the helper, `VirtualNetworkSelector`, `GetGuestProgram`, and the nested class. So every reference should live in this file. I still need to search the project for `MyWebClient` and `WaitForVirtualMachinePoweOn` to be sure, for example in reflection-based tests. `WaitForVirtualMachinePoweOn` seems to have a single call site, in `PowerOn`. `VirtualNetworkSelector` takes the renamed host argument from the NIC-change loop, and its network-visibility check and exception message then use `host.Network` and `host.Name`. A comment in `PowerOn` names the boolean, so it must follow the new casing or it will point at a name that no longer exists.

A few details need care. `localFile` is reassigned to the zip path partway through `GetGuestProgram`. The new name covers both uses, whereas `toolscriptWin` suggested only the first. `tmpRemoteFileName` is used with `string.Replace` to strip the name from the path. That expression is unchanged, so the directory comes out the same as before, including the case where the name also appears earlier in the path. I leave the control flow, the 60-second connect wait, the timeout cancellation, and the `maxRecoreryPoint` parameter exactly as they are. Renaming a public-facing parameter is a separate decision.

Since the intent is no behaviour change, the main check is that the project builds and any existing tests for power-on, NIC reconfiguration and guest program execution still pass. If there is a logging test seam, a test should pin down that the "Running:" message starts with the value of `POWERSHELL_PARAMS`, so the log can no longer drift from the real command line. Beyond that, a quick review that every old identifier is gone from the file is enough.